Callers of the geo-object label enums cannot use the names the engine API and other parts of the codebase use for the same settings. Code that writes LABEL_VISIBLE, LABEL_INVISIBLE, Left, Center, TEXT_JUSTIFY_ENDPOINT, Single, Double, LA_LINE, LA_BASELINE or Along fails to compile against the wrapper, which only knows the LABEL_VIS_*, T_JUSTIFY_*, T_SPACING_* and LABEL_ALONG_* names. Those names should be accepted too, each meaning exactly the same value as its existing counterpart, and every existing name and number must stay valid.

Four enums cover label settings: visibility, justification, intercharacter spacing and label-along placement. Each member has one spelling and an explicit number. Visibility is LABEL_VIS_OFF = -1, LABEL_VIS_ON = 1 and LABEL_VIS_ON_ZOOM = 0. Justification runs from T_JUSTIFY_LEFT = 0 to T_JUSTIFY_FULL = 3. Spacing runs from T_SPACING_1 = 0 to T_SPACING_2 = 2. Placement is LABEL_ALONG_NONE = 0, LABEL_ALONG_ONE_SEGMENT = 1 and LABEL_ALONG_MULTI_SEGMENTS = 2. Code ported from the engine side names the same values differently, so it does not compile against these enums.

I will add alias members inside each enum, and each alias is defined by naming its canonical member rather than repeating the number, so the two cannot drift apart. Renaming the existing members would break every current caller. A separate constants or mapping class would leave the engine-style names outside the enum type, so callers could not write them as enum members the way they expect to. The other wrapper enums get the same treatment, and each section carries a short comment explaining that the extra names are aliases.

Some of the pairings are my best reading of what the engine means. eTHExact points to T_SPACING_1, LABEL_ALONG_POINT and LA_SCREEN point to LABEL_ALONG_NONE, and TEXT_JUSTIFY_ENDPOINT points to T_JUSTIFY_FULL. These are worth a second look by whoever knows the engine.

Because aliases share numbers with their canonical members, a few things behave differently. ToString() on a value can return either name. Enum.GetNames lists more names than there are distinct values. A switch that uses both an alias and its canonical name as case labels will not compile because the labels duplicate. Code that parses enums by name, or saves enums by their names, probably needs a check so it does not write out an alias name unexpectedly. The LABEL_VIS_ON_ZOOM line and the other last members now need trailing commas.

A test should assert that every alias equals its canonical member, for example LABEL_INVISIBLE == LABEL_VIS_OFF (-1), LA_BASELINE == LABEL_ALONG_MULTI_SEGMENTS (2) and TEXT_JUSTIFY_ENDPOINT == T_JUSTIFY_FULL (3). It should also confirm that the set of distinct values in each enum is unchanged.